The price pivot pattern's intersection lists for bottom and top zones keep their contents between calculation runs. Zones from an earlier run stay open and can produce stop/target hits in a later run. Each run should start from an empty state so its results reflect only that run's own replay.

The calculation method already resets PatternDate and Age at its start and builds a fresh result list. The IntersectedZonesBottom and IntersectedZonesTop fields are different. Zones get added to them when Calculator.IsClosePriceIntersectZoneBottom (and presumably the top counterpart) fires. The comment says they are fields on purpose, so that a breakout stays open across windows until a later bar hits its stop or target. That holds within one replay. Nothing clears them when a new run begins, though, so zones from the previous run leak into the next one. This probably duplicates intersections or resolves them against the wrong data.

I don't want to turn them into locals, because the carry-over between windows is intended. So I'll clear both lists next to the other resets at the top of the method. I'll also narrow the comment to "across windows of one run". A test should call the calculation twice on the same data and get identical results. It should also check that a breakout spanning windows within one run still resolves.